The store manager is currently created as a child of the "Game" object inside the viewport container. It should live as its own top-level object, not tied to the game's object hierarchy. Then the store's lifetime and lookup are not coupled to the game subtree.

Right now the bootstrap creates StoreManager through Add with the game transform as parent, alongside AdsManager and TouchManager. That puts the store under the "Game" object, which itself sits under "VPContainer". Anything that disables, destroys or rebuilds that subtree takes the store with it. The store probably needs to outlive or stand apart from the game view, for example for purchase callbacks. I'll create it with Add and no parent argument, right after the game object is built. Reparenting at runtime is the other option, but it would just add churn when the bootstrap can place the store correctly from the start.

I still need to check what Add does when no parent is passed. It probably places the object at the scene root. I also need to check whether any code finds the store by walking children of game or by a path. Those lookups would have to change. A test should confirm that the StoreManager object has no parent after bootstrap and that there is still exactly one instance of it.